Text meshes built from bitmap fonts lay out and preview wrongly in several ways. With word wrap on, a line can break at the wrong place, especially after an explicit newline or when spaces come before the overflow point. Inline colour tags such as {{0.5,1,0,1}} give wrong colours on machines whose locale uses a comma as the decimal separator. In the editor, changing the text in the inspector does not refresh the preview, and each rebuild outside play mode leaks material instances. Wrapping, colours and the editor preview should behave the same on every machine and in every mode.

The first pass of BuildMesh walks m_displayText and appends a GlyphBuildData for each newline and for each glyph with non-zero width and height, while keeping charIndex as what the comment calls the position in glyphBuildDataList. When a space is seen, lastSpaceCharIndex is set to charIndex so that wrapping can go back to it. That only holds if every character that advances charIndex also lands in the list at the same position. Today a glyph is stored only when m_w and m_h are both non-zero, and the comment admits the index is "only valid when the space itself was stored". A space glyph with no size is probably never stored, so lastSpaceCharIndex points at whatever entry happens to sit at that slot. The newline branch stores an entry but never advances charIndex, so every later index is off by one per newline. It also leaves lastSpaceCharIndex alone, so a wrap on a new line can go back to a space on the line before.

I could fix this by working out the list position from glyphBuildDataList.Count at the moment a space appears. That would still leave the space missing from the list, and the second pass needs to step over it to keep the pen advance and the line positions right. Storing every glyph, whitespace included, makes the list and charIndex line up one for one. The newline branch then also advances charIndex and clears lastSpaceCharIndex, so a wrap never reaches back past a line break.

Now that whitespace is in the list, the second pass must not give it a quad or move it. The alignment loop currently treats anything other than a newline as visible and adds alignOffsetX and alignOffsetY to it. That step should run only for glyphs with non-zero width and height. Wherever the vertices, UVs and triangles are written later, the same test has to keep zero-size glyphs from emitting a quad. I still need to check that part, and the per-material counts, against the new list contents.

The colour tag is split on commas and each part goes through Convert.ToSingle. That uses the current culture, so "0.5" reads differently where the comma is the decimal separator. Passing CultureInfo.InvariantCulture makes the tag format fixed. The dance micro-game's timing parser has the same problem and needs the same treatment.

For the editor path, Update rebuilds outside play mode by comparing each m_build field with the live one. The text comparison uses m_displayText, but the inspector edits m_text, so editing text there never triggers a rebuild. I will compare against m_text and copy it into m_displayText before calling BuildMesh. I should also confirm that BuildMesh records m_buildText from the same source, or the rebuild will repeat every frame. Reading m_meshRenderer.materials outside play mode creates instances from the font's shared materials just so they can be destroyed, which leaks. So the destroy loop should run only when Application.isPlaying is true. RenderQueue.SetMaterialRenderQueueOrder reads the renderer's material too, so it gets the same guard.

Tests should pin down a few cases. The first is a wrapped paragraph containing explicit newlines and several spaces, where each break must fall on the last space of its own line. A word wider than the area right after a newline must not break back into the previous line. Aligned text with spaces should still have its visible glyphs offset correctly and produce no quads for spaces. A colour tag parsed under a comma-decimal culture should give the expected floats. Finally, in the editor, an inspector text edit should refresh the preview without growing the count of material instances.